The user repository no longer builds against the rest of the viewer. It still uses the old account-credential fields and a main view model call that clears the assertion id, while account sessions now read a user name, a device id and a session key. It also leans on a base class and setting-key names that it does not define itself. The repository should build again and store and return credentials in the shape the account session expects, so the stored login keeps working across restarts. Reading the credentials should fetch the assertion id and not clear it.

Today the repository fills AccountSession.AccountCredentials through DummyMemberID and OwnLibraryID. When the user is logged in, it gets the second value from ClearAssertionId on the main view model. AccountSession's LoadStoredAccount now reads UserName and SessionKey from what the repository returns, and IAccountService has gained GetAssertionId. So the credential fields are DeviceId and SessionKey. The value behind the session key should come from a plain getter, not from a call whose name suggests it clears state as a side effect. When storing, loginData.DummyMemberID becomes loginData.DeviceId, still written into user.MemberId. When reading a stored user, MemberId goes back out as DeviceId. In the logged-in branch, DeviceId comes from GetUserName and SessionKey from GetAssertionId.

GetUser is called with ToHashValue(loginData.UserName, USER_PREFIX), but the class does not declare USER_PREFIX itself. It probably came from RepositoryBase, which the repository can no longer rely on. I am moving it to AppInitializerBase and declaring the keys as private constants. USER_PREFIX is "User", prefixed to the hashed login ID, and USER_LAST is "UserLast" for the key of the last stored user, so the record layout is documented where it is used. Whether those strings match what existing installs already wrote still needs a look; otherwise saved logins would not be found. The Dalneto.Utils.Env and GarbeLia.Two.View usings appear to be unused now and can go. The callers' rename of LoadAccount to GetCredential also needs checking against the method name here.

A test should store credentials with a known DeviceId and check that reading them back returns the same DeviceId and UserName. In the logged-in path, it should check that SessionKey equals what GetAssertionId returns, and that the assertion id is still there after the call.